Two-way sync between a host back end and a client back end leaks and stalls. Once a client change reaches the host, it is never taken off the client's outbound queue, so the queue never drains. When a batch of host changes fails and the client falls back to applying them one by one, those changes are never acknowledged. One change the client cannot apply, such as the same key saved on both sides while sync was off, should be recorded as a single failure and must not stop later records from crossing in either direction. The two-back-end test should cover this.

The client side does two things wrong. After a pushed change is saved and `syncFailureHandler.OnSuccess` runs, the code logs that the change was removed from the outbound queue, but nothing removes it. In `HostChangeProcessor`, when a batch of host changes throws, the fallback retries each change through `TryProcessHostChange` but never acknowledges any of them. The host probably keeps treating them as unacknowledged and resends them, and a change that fails for good could then block the stream. The fix is to remove the entry through `outboundQueueWriter` right after the save, and to call `signalRSyncClient.AcknowledgeChange` after each retry in the fallback. A retried change that still fails is acknowledged too, because its recorded failure now carries it. I also want the `SyncProcessManager` in `SyncConnectionManager` disposed with `using`, like the `hostChangeReader` beside it.

The existing end-to-end test, `After_offline_set_up_each_side_gets_the_others_records...`, only checks that company names cross. It never looks at the queues. I'll add a `SyncQueues()` accessor on `SeparateBackEnd` that returns the counts of `SyncClientOutboundQueue` and `SyncEntryFailures` on the client. The back end runs in its own load context, so this has to follow the same pattern as `CompanyNames`: a `Func` returned from `StartInContext` and cast through a `ValueTuple` on the way back, with plain ints so no types cross the context boundary. The tuple shape changes in three places and they must stay in step.

Producing a real conflict is the delicate part. If both sides save the same `MenuItem_Dashboard_Title` custom resource while sync is running, the client simply pulls the host's value and nothing conflicts. So the test first reads the client's domain through `/Domains/GetOne` and calls `/Domains/DeleteSyncConfiguration`. It then saves the key on both sides and posts the domain back through `/Domains/Save` to restore sync. To post the domain back, I rebuild a form from the scalar properties of the read item and skip nulls, objects and arrays. This probably relies on Save treating a missing field as unset, which I should confirm for the sync fields. The existing `Save` helper turns into a general `Succeeds(admin, path, form)`, so every one of these posts except the `/Domains/GetOne` read asserts `"Successful":true`.

There is an ordering edge. Before the conflict, the one pending client change (the "After trigger on client" company) has to be pushed and the outbound queue back at zero. Without that, a later zero count could hide the leak.

After the conflict, the test saves a fresh company on each side and waits until each appears on the other. That proves records still cross both ways past the bad change. It then waits for the client's outbound queue to reach zero and asserts exactly one recorded failure. One pins the failure to a single entry: a count above one would mean the resent change was recorded again, and zero would mean the conflict went unnoticed.